Three spawn helpers in GUIManager (the tutorial highlight arrow, the range indicator and the minimap dot) wrap Instantiate in a redundant (GameObject) cast. That cast is noise, and the IDE/compiler flags it as unnecessary. Clean it up so these helpers read consistently with modern Unity API usage, with no change in behaviour.

Each helper loads a prefab with Resources.Load<GameObject>(...) and passes it to Instantiate, then casts the result to GameObject. Because the argument is already typed as GameObject, the generic Instantiate overload that returns the same type is chosen, so the result is already a GameObject and the cast does nothing. The cast probably dates from when Instantiate returned Object and the code used untyped loads. In the tutorial arrow helper, AddRangeIndicator and AddMinimapDot the code after the call only uses go as a GameObject: GetComponent, transform.parent, ResetLocal. Dropping the cast is enough.

I could go further and instantiate the component type directly, for example Instantiate(Resources.Load<TutorialHLArrow>(...)). That would change how the prefab is looked up and is more than a cleanup, so I'm leaving it. A null prefab still reaches Instantiate exactly as before. Nothing else needs to change. No new test is required, since existing coverage of creating these three GUI elements should pass unchanged. If anything is added, it should confirm that each helper still returns its component parented under the expected transform.